The protocol enums in EnumCodec only expose their wire-style member names, such as kShowFilterMode_off or kTcpOpcode_Ketranet. The controller, service and UI code, though, refers to several of these values by shorter names: Factory, Off, Ketranet, success and the like. Those references do not resolve today. The callers should compile against the generated enums without being rewritten, and each short name must mean exactly the same numeric value as the existing member it stands for. No existing member name or value may change, because those values go over the wire and into storage.

Right now each enum in this file, including TFaceplateStorageHeader, TShowFilterMode, TTcpOpcode and the firmware propagator status enum, declares only members named like kPrefix_name with explicit values. Code elsewhere in the controller, service and UI layers uses bare names like Factory, Off, Ketranet and success. The names in the two codebases have drifted apart, so those call sites cannot bind. The values themselves are right. Only the spelling differs.

One option is to rename the enum members. That would break every caller already using the k-prefixed names, and the numbering has to stay fixed. Another is to rewrite every caller to the long names. That touches many files in several layers and probably gets undone the next time someone writes code in the familiar style. I'd rather add alias members. C# lets an enum member be defined as another member, so Factory = kFaceplateStorageHeader_factory has the same underlying value with no new constant to keep in sync. I only add the aliases callers actually use, and I put a short comment above them so it is clear why the enum has two naming styles. The same pattern goes into the sibling EnumCodec partial files for the other enums that need aliases.

There are a few edge cases. Each enum needs a trailing comma after its current last member before the aliases go in. Aliases that differ only by case, such as Cct and cct in the DMX enum, are legal because C# is case-sensitive, and some enums elsewhere need both Success and success. An alias must not collide with an existing member name in the same enum. The other thing to watch is how the enums behave at runtime with aliases present. Enum.ToString and Enum.GetName on an aliased value could return either name, and Enum.GetValues and Enum.GetNames now include the aliases. Any code that logs, serializes by name, or iterates the members still needs a look, especially TcpOpcode if something builds a dispatch table from GetValues. Parsing by name keeps working for both spellings.

Beyond this file, the matching aliases go into the other EnumCodec partials, such as the device type, DMX and content type enums. Once those are in, the dependent projects should build without changes on their side.

A test should pin each alias to its target. TShowFilterMode.Off should equal kShowFilterMode_off, which is 0. TTcpOpcode.Ketranet should be 87, Factory should be 5, and success in the firmware propagator status enum should be 0. A test should also check that the numeric values of every existing k-prefixed member stay the same, so the aliases cannot quietly shift anything that is serialized.